When I enter a new desired output frequency on a digital module, the actual frequency and the computed output time stay stale until the module is configured. They should update as soon as each frequency is entered, before output starts, so users see the true rate and wait time right away.

Right now DesiredOutputFrequency is a plain auto-property defaulting to 1000. Only ConfigureModule calls galletecSetFrequency and stores the driver's returned rate in ActualOutputFrequency. Before that call, ActualOutputFrequency is 0 and GetSecondsToWait returns 0. After a later change to the desired frequency, both keep the old value until the module is configured again. I plan to give DesiredOutputFrequency a backing field and have its setter call a private SetOutputFrequency. That helper does the driver call and stores the actual rate, and ConfigureModule reuses it, so the driver call lives in one place. I'll set the 1000 default in the constructor through the property, so ActualOutputFrequency holds the driver's rate from construction on. The setter discards the helper's Boolean, but Succeeded probably still records the error. The doc comments on ActualOutputFrequency and GetSecondsToWait need updating to match.

The test should check that a fresh module already reports 1000. It should then set NumberOfValues to 16 and the desired frequency to 99.9. The expected ActualOutputFrequency is 10000000.0 / 100100, which looks like the fake driver rounding to a clock divider. GetSecondsToWait should equal 16 × 100100 / 10000000, compared to 9 digits, all without calling ConfigureModule.